Right after gravity flips, the gravity counter shows a value one step higher than any count the normal cycle ever shows. It should show the new cycle's first count right away and keep showing it while the blocks fall, so the display matches the turns left.

In GravityTicker, the flip branch reverses ReversedGravity, records lastChange and then sets turnsRemaining to TurnsBetweenChange. The non-flip branch computes TurnsBetweenChange - turnDifference - 1, so its highest value is TurnsBetweenChange - 1. The flip branch is therefore off by one. The sprite is picked from CounterSprites[turnsRemaining + 1], so the flip shows an extra slot that no other turn uses. The existing comment asks for TurnsBetweenChange + 2 sprites only to cover that slot. I'll set the flip value to TurnsBetweenChange - 1 so both branches agree. I won't change the sprite offset, because that would shift every other turn too. The comment then needs TurnsBetweenChange + 1 entries.

For the test, I'll load a small level with a block that falls after the flip and play a hand. Then I'll step Engine.Frame for 120 frames and assert that the "Gravity Counter" sprite stays "Gravity 0" on every frame. That checks that the falling animation never shows a different count.